`eqv?`-style lookups such as `memv` treat 0.0 and -0.0 as the same value, so `(memv -0.0 '(0.0))` finds a match. Scheme's `eqv?` says these two numbers differ. Equivalence checks on floating-point numbers should tell them apart, while other numbers and characters keep matching by value.

`IsEquiv` returns true when `IsEq` holds. Otherwise, when the left value is a double or a char, it falls back to `left.Equals(right)`. `Double.Equals` compares numerically, so it treats 0.0 and -0.0 as equal, and that leaks into `memv`. I will keep the char path on `Equals`. For doubles I will require both sides to be double and compare their raw bits with `BitConverter.DoubleToInt64Bits`, which means adding `using System`. This is simpler than keeping `Equals` and bolting on a separate sign check for zero. One edge case: NaNs with identical bits still match, but NaNs with different payloads now differ. That seems acceptable, because `eqv?` on NaN is loosely defined. I will update the doc comment to say numbers match bit for bit.

The test should assert that `memv` of -0.0 in `(0.0)` gives false, and that the existing `memv` of 2.0 still finds its match. Other callers of `IsEquiv`, probably `eqv?` itself and the association lookups, also change behaviour and still need a look.